In the alerts list, sorting runs in the wrong direction. When a column is set to sort ascending, the entries come out in descending order, and the reverse is also true. This holds for price, condition, news, time and log alerts alike. The Enabled column is affected as well: in ascending order, disabled entries should follow enabled ones, but they do not. The sort direction shown to users should match the order they actually see. It should also match what the code comments describe, so that later changes to the comparer are not made against a reversed meaning.

The main Compare method first handles placeholders, keeping them at a fixed end. It then picks a typed sub-comparer based only on o1's type (ComparePriceEntries, CompareConditionEntries, CompareNewsEntries, CompareTimeEntries, CompareLogEntries) and multiplies that result by (Ascending ? -1 : 1). The sub-comparers look like ordinary "smaller first" comparers. For example, the FldEnabled case returns 1 when e1 is disabled and e2 is enabled, so enabled entries count as smaller. Multiplying by -1 when Ascending is true therefore reverses their natural order in exactly the case where it should be kept. The comment says as much openly, as if the inversion were intended.

The fix is to turn the multiplier around to (Ascending ? 1 : -1) in all five branches. I will also rewrite the comments so that ascending keeps the sub-comparer's result and the FldEnabled note says enabled entries come first in ascending order. I considered the other option of flipping every return inside the sub-comparers. That would touch far more lines, and the fields would no longer read as natural comparisons. One multiplier is the clear single place for direction. The placeholder checks sit outside the multiplier, so placeholder placement does not change with direction. I am keeping that behaviour. The type mismatch caveat also stays as it is.

Something else probably depends on the old inversion. A column header click handler, a sort glyph, or a saved default may have set Ascending to the opposite value to get the order it wanted. I need to look at where Ascending is assigned and make sure nothing still compensates for the old reversal. A test should build a few entries of each type, sort them with Ascending true and with Ascending false, and check the order. It should confirm, for instance, that enabled entries come before disabled ones when ascending, and that placeholders stay where they were in both directions.